When an SQL statement fails in the data-access classes of Trafego.Entidades, the user gets an error message and the method returns false or null. The database connection is never closed. Repeated failures therefore leave connections open. Every failure path should release its connection the same way success does.

In this class, each method wraps its command in a try block. On success, the method calls conexao.Desconectar() before returning true or the result. The NpgsqlException catch shows a MessageBox with the SQL text and the error, then returns false, or null for the query method, and never calls Desconectar. A failed insert, update or query therefore leaves conexao open. The same pattern shows up across the other entity classes, and one of them even has a comment saying the connection stays open if the call throws.

The smallest fix that keeps the existing structure is to call conexao.Desconectar() in each catch, after the message box and before the return. A finally block or a using block would be tidier. However, the success paths already disconnect explicitly, and I want the return values and messages to stay the same. Exceptions that are not NpgsqlException are still not caught here, so those paths probably still leak. A test should force an SQL error and check that the method returns false or null and that the connection is closed afterwards.